Tests that pull a list to refresh take whatever screen comes back at once and assert on it, even while the list is still refreshing. The assertions can then pass or fail by timing alone. Refresh-based checks should only look at a settled screen.

Right now the document tests call app.Do("refresh") and assert straight on its result, for example that "Disaster Recovery" appears, or that "Workstation 21" does not appear after a refresh resets paging. Some tests also refresh and then tap into a client. If the app still shows "refreshing" at that point, Contains can fail and DoesNotContain can pass for the wrong reason. The same pattern exists in VaultTests, SearchTests and CredentialTests, so I want the fix in one place.

I'll give AppSession a Refresh method. It issues the refresh, then polls with "wait 1" up to 30 times while the screen contains "refreshing". It asserts that the text is gone and returns the settled screen. I prefer this to a generic WaitFor on expected text, because the negative assertions have no text to wait for. Every refresh call in these test files then uses it.